When ShellExec is run with /ea and the program path contains an environment variable that expands to something with spaces (like %ProgramFiles%), part of the expanded path ends up in the arguments passed to the program. Only the real arguments should be expanded, and the program name should not affect them.

In the environment-variable branch, I strip the switch from the raw command line and expand fileName. For /ea, I then expand `arguments` while the program token is still at its front. Only after that does StripFirstArgument remove that token. So the stripping works on expanded text. An unquoted %ProgramFiles%\tool.exe becomes C:\Program Files\tool.exe, and stripping the first argument removes only "C:\Program". That leaves "Files\tool.exe" at the start of start.Arguments. A variable that expands to a value containing quotes would also shift the token boundaries.

The fix is to expand the arguments only after the program token has been stripped from the raw text. That means moving the /ea check below the second StripFirstArgument call. I'd rather not strip first and then compare against the expanded fileName, because that is more complicated. With the check outside the block, args[0] is now tested on every path. It should just be false when no switch is given, but I'll confirm that args is never empty there.

A test should run /ea with an unquoted %ProgramFiles% program path plus an argument like %TEMP%. It should check that start.Arguments holds only the expanded argument. Plain /e should leave arguments unexpanded.